The comparer that matches FileSystemPath values by name treats names as equal regardless of case, yet its hash is case-sensitive. Hash-based collections using it can therefore miss matches between names differing only in case. The hash should agree with the equality check.

Equals on this comparer returns Compare(x, y) == 0, and the doc comment says that comparison ignores case. GetHashCode, though, returns obj.Name.GetHashCode(), which is case-sensitive. That breaks the IEqualityComparer contract: two paths that Equals calls equal, such as "Foo.cs" and "foo.cs", can get different hashes. A HashSet or Dictionary built with this comparer would then put them in different buckets, so lookups and duplicate detection fail for no visible reason. The current comment even admits this.

I'll hash Name with StringComparer.OrdinalIgnoreCase. Lowercasing the name before hashing would also work, but it allocates a string on every call and depends on culture. I still need to check that Compare ignores case in the same ordinal way. If it uses culture-aware folding, a few characters could still disagree. A test should put two paths differing only in case into a HashSet with this comparer and expect one entry, and should check that their hashes match.